Copying a trend chart with Ctrl+C and pasting it into another editor has no test coverage. Two paths matter. In one, the chart's sampling group was deleted, so the copy carries no group. In the other, the group exists, and the copy should carry a key built from the group's name and its sample number. In both, pasting must work and must leave the original chart's group setting intact.

The existing tests in this file already check that a control's sampling group (SimpleGroup) survives a round trip. There is no check of the cross-editor copy of a TrendChartControl. That path goes through CreatCopyClass, which builds DataSamples, and then BaseShape.OnCrossProcessCopyed. I want a test for both cases. If no DataSimpleUnit matches the chart's group, DataSamples.Key should be null and the paste call should still complete. If a unit is added to GetSimpleConfig().DataSimpleUintsLst with the group name in the same "G1:Pumps" form the sampling dialog uses, the key should come out as "G1:Pumps:1". That is the group string plus the sample number. After pasting, the source chart's TrendChartUnit should still report SimpleGroup 1.

I put this in a class of its own and do not add it to the existing one. That is because the test calls DefCtrlConfigManager.Ins.InitConfig. Calling it a second time in the same host probably leaves TrendChartControl.Config at a default that the file never populates, so sharing a class risks interference. I will note that in the class summary. The test reuses the NewProject and Place helpers. It sets SimpleGroup and SimpleNo to 1 on the unit before placing the chart. Both cases run in one method, deliberately in this order: the missing-group case first, then the group is added to the config.